The sticker manager that a bot form's "emoticon-mgr" action opens skips the licence check that the chat's sticker button runs. Whatever that check answers, the manager window still opens and lets a user add, delete and send stickers. The manager should sit behind the same check as the sticker button. When the check does not allow stickers, no window should open, and the chat should show the same message the sticker button shows. When it does allow them, the window should show the ordinary sticker panel. Behaviour should not depend on which entry point the user takes.

Today there are two ways into stickers. The chat's sticker button handler, OnOpenSticker, awaits StickerPanelControl.EnsureAllowedAsync. On Blocked it sets the chat's toast to the "featureBlocked" text and stops. On NeedsSetup it sets "featureNeedsKeySetup" and stops. Any other result goes on to EnsureCacheAsync and the panel. EmoticonManagerPage.Show never asks. It builds its own grid with an add button backed by a file picker, a delete entry on each image, and click-to-send through SendImageAsync. Then it opens a window. Its Render also calls ReloadCache and its AddAsync writes into Folder, which is why Folder and ReloadCache are internal.

The cause is plain duplication. The check lives inline in one handler, so the second entry point never picked it up. Copying that switch into the manager would fix it for now, but then two places would have to agree on which results stop and on which toast text goes with each. I'd rather move the switch onto StickerPanelControl as one internal helper. It takes the ChatViewModel, sets chat.Toast when the result stops here, and returns whether to go on. Both callers then reduce to a single early return. I keep the existing rule: only Blocked and NeedsSetup stop, and any other value goes on. I'm not changing what the check itself decides.

For the manager, the simplest consistent window shows the same StickerPanelControl the button shows. It should not keep a parallel grid with its own add and delete, which would be a second sticker UI to maintain. So the page keeps only the chat. Show becomes async: it asks the helper, returns if not allowed, fills the cache, sets Content to a new panel, and only then creates and activates the window. Because Show is async void, any exception from the helper or the cache read escapes to the dispatcher rather than a caller. The work involved is small, but it is worth remembering.

With nothing left that writes to the folder, ReloadCache has no reason to exist. EnsureCacheAsync can fold the read back in: read once when the cache is empty and the folder exists, with the same extension filter and ordinal ordering as before. Folder can go private. I still need to search the project for other users of Folder or ReloadCache before narrowing them, and check whether the now-unused strings "emoticonAdd" and "delete" are used elsewhere before touching the localisation tables. One thing I should keep in mind: the cache is only read while empty, so stickers added to the folder by other means after the first read won't show until restart.

OnOpenSticker keeps its empty-cache branch after the shared check, so its behaviour stays exactly as it is. The manager's order is the same: check first, then cache. That way a stopped check never touches the disk.

Tests should pin down the shared helper. When the check answers Blocked or NeedsSetup, the helper returns false and sets the chat's Toast to the corresponding localized text. Opening the manager in that state opens no window and leaves that toast in the chat. Another test should show that the sticker button and the manager produce the identical toast for the same result. When the check allows stickers, EnsureCacheAsync should list only the image extensions, ordered ordinally, and should not re-read once filled.